The prayer-records page always loads the records of whichever deity was chosen when the page was first bound. It ignores later choices, so opening it for a different god shows the wrong or stale records. It should fetch records for the deity currently selected each time the page opens.

Right now NetMessage.ExpectedLoad takes the request parameters as a plain string. ScreenView_XuYuanChaKanPage builds that string from BlessTowerHelper.PleaseGodId inside ScreenViewCodeBinding, so the value is captured once, at binding time. The ExpectLoad callback then posts that fixed string every time the page opens. I want the parameters evaluated inside the callback instead. So I'm adding an ExpectedLoad overload that takes a Func<string> and calls it when RequestPost runs. The existing string overload will forward by wrapping its string in a lambda, so current callers keep working unchanged. Re-binding on every open would need more changes in the screen manager, and a lambda is the narrower fix.

The caller then passes a lambda that reads PleaseGodId at open time. Once records for several deities get fetched, the list can collect more than one record per deity. The window reads the first record matching the id. So the handler should remove any earlier record for that deity before adding the new one. A test should open the page for one god, then for another, and check that each fetch uses the current id and that the shown record is the fresh one.